Picture's members for stacking order and stored size now go by new names, and the PDF renderer still reads the old ones. Conversion should keep the same watermark ordering, z-order and scaled picture dimensions, read through the current Picture members.

Today the renderer reads picture.OrderIndex when deciding whether a floating picture sits before the watermark. It reads picture.Size when computing the drawn width and height from WidthScale and HeightScale, which are percentages, so the stored size is multiplied by the scale and divided by 100. The height line reads picture.Size.Height directly instead of going through the size local. I am switching both reads to ImageSize and leaving that shape alone. I also need to confirm that ImageSize holds the same stored size as before and not, say, the raw pixel size. If it does not, every scaled picture comes out at the wrong dimensions.

I update the callers rather than adding old-name aliases on Picture, so there is one name for each property. The same switch is needed in GetZOrderIndex, and LayoutInCell becomes LayoutInTableCell in the cell-clipping check. Tests should pin down three things: a floating picture ordered against a watermark, the output size of a picture scaled to 50 percent, and the relative stacking of pictures and shapes.